Any object that has not been deployed yet ends up in the world's global-object registry as NotDeployed, just because its camera-view detect cube is set up. Only items a user actually places from the 3D library should be tracked there. Otherwise the registry fills with objects that are not global world objects.

Right now the cube setup in ObjectCtrl puts each cube into one of two lists, by isDeployed. In the not-deployed branch it also calls TypeOfAllGlobalObjects.TryAdd(this, ObjectInWorldType.NotDeployed). So registration is tied to cube creation, and every undeployed ObjectCtrl goes into the registry, whatever created it. I could guard that call with an objectType check inside ObjectCtrl. But ObjectCtrl cannot really tell who placed it. ObjectItem's placement path already knows: it sets ctrl.objectItem, calls CreateCamViewDetectCube, and then adds the object to LocalPlayerNearbyGlobals. I will move the TryAdd there, next to that add, so both registries are filled at the same point for the same object.

The cube lists and the OnDestroy cleanup stay as they are. I will shorten the comment so it no longer claims the registration. TryAdd still guards against duplicate keys. Other paths that create undeployed objects and may rely on being in TypeOfAllGlobalObjects still need a look. A test should check that an item placed through ObjectItem is registered as NotDeployed, and that an undeployed ObjectCtrl created any other way is not registered.